The Visio 2013 importer fails or gives wrong results on some valid drawings. A page with no Shapes element, or with only a NameU attribute, makes the import throw. So does a drawing without colour tables whose shapes use quick-style colours. When an import fails, the package file is left open. Darkened fills come out partly see-through. Shapes are marked transparent on the wrong test. Colour tables from one import carry over into the next. I want these files to import cleanly and render as Visio shows them, in both importers.

Today `Import` builds a fresh `masters` dictionary but leaves `themeColors`, `baseStyleColors` and `masterStyles` as they were. On a reused importer, a file without its own tables picks up the previous file's colours. If nothing set them, they stay null. The quick-style block then indexes `baseStyleColors[colorMod - 200]` and `masterStyles[colorIdx - 1]` with no null check. Any shape with a `colorMod` from 200 up to but not including 207, and `colorIdx > 0`, throws when masters.xml supplied no tables. I'll clear the three fields at the start of each import. I'll also guard that block on both tables being present, so such shapes keep whatever fill their cells gave them.

The archive is opened at the top of `Import` and closed only at the very end, so any exception on the way leaves it open. Wrapping the body in try/finally is the smallest fix. A `using` block would also work, but the archive lives in a field that other methods read while parsing. So I'll keep the field and only make the close unconditional. The other importer, which uses `ZipFile`, has the same shape and gets the same treatment with `Dispose`. While here, the `Matrix` built for the linkpin rotation is never disposed, so I'll dispose it once the points are transformed.

Two page-level crashes are simple. If a page document has no `/a:PageContents/a:Shapes`, `SelectSingleNode` returns null and `ParseMasterShape` is handed null. I'll register a bare `ShapeNode2` with the page name as its text instead, so lookups by the page ID still resolve. In `ImportPage`, `Attributes["Name"].Value` throws when only `NameU` is present. I'll fall back to `NameU`, then to an empty title. The second importer's `ProcessPage` needs the identical change.

The transparency rule is the real behaviour change. Right now `HasTransparency` looks for a `TransparentColor` child, and a node becomes `Transparent` when neither the shape nor its master has one. That element is probably absent from most shapes, so filled shapes likely end up transparent. What Visio actually draws without a fill is a shape with no geometry, leaving only its text. So the check becomes the presence of `Section[@N='Geometry']` on the shape or its master. I'll rename the helper to `HasGeometry` and rewrite the comment. I'm keeping the master fallback, because instances often inherit their geometry from the master without repeating it.

`AdjustBrightness` multiplies alpha by `1 + amount` along with R, G and B when the amount is negative. Darkening should not make a colour more transparent, so alpha passes through unchanged. The positive branch, which blends toward 255, is left alone. Its doc example of 100 * 0.6 + 102 = 162 still holds, and only the wording about the negative case changes. `ChangeColorBrightness` in the other importer has the same alpha bug and needs the same fix.

Tests should cover several cases. A page with no Shapes element and a page with only `NameU` should both import, the second titled from `NameU`. A quick-style shape in a file lacking masters.xml should import without throwing. Importing two files in a row on one instance should not leak the first file's colour tables. A negative brightness adjustment should keep the input alpha. A shape with no Geometry section on itself or its master should be transparent, while one that inherits geometry from its master should not. Finally, forcing an exception mid-import should leave the package file free to reopen or delete.